Saving a project reorders a circuit's children. After a save, a power circuit that holds results together with other children, such as a connection module, lists them in a different order than before. The children should come back in their original order, so the save has no side effect on the open project.

OnSerialized puts back the two children that were hidden before serializing. Each one goes back at its recorded index. Going by the comment, the indexes are taken as the children are removed. With results at 0 and 2, that gives 0, then 1, because the list has already shifted. The current code inserts hiddenFromSerializing1 first and hiddenFromSerializing2 second, which is the same order as removal. Inserting at 0 and then at 1 does not rebuild the original list, so children land in the wrong slots.

I'll undo the removals in reverse: insert hiddenFromSerializing2 at indexToRestore2 first, then hiddenFromSerializing1. Each field is still cleared after it is used, so a later pass without results inserts nothing stale. The null checks still cover the cases where only one result, or neither, was hidden. I could recompute absolute indexes at removal time instead, but the removal side probably relies on the current indexes, and reversing the order leaves that side alone. A test should add a connection module to a circuit, record the child identifiers, save to a stream, and assert that the order is unchanged.